The scripted host that drives the game in tests can only wait, send messages, tap a single point, press keys, pause, resume, dump the screen and quit. Tests that need more reach into the scene themselves. For example, the options menu test sets the volume slider values directly instead of acting as a player would. The host should let a script do a multi-finger touch, shake the device, drag a named slider to a value, and deliver a push notification payload. Tests can then exercise these paths through the same command language, with readable log output.

Right now the command loop handles "touch" only when there are exactly two numeric words. It calls Input.Tap(x, y) and advances one frame. The Usage string lists that small set of commands, and anything that doesn't match falls to the default case. So there is no way to script a two-finger gesture, a shake, a slider drag or an incoming push. The menu test shows the gap: it writes UISlider.value by hand and only then checks PlayerPrefs.

For touch I'll accept either three or five words and parse consecutive pairs into a list of Vector2. If fewer pairs parse than the word count implies, I jump to default, so "touch 1 foo" is treated as an unknown command rather than half-applied. Tap then takes the finger array. I'm adding a second Player.Frame() because a tap probably needs one frame to press and another to register. That is worth confirming against how Input.Tap reports touches. "shake" calls Input.Shake(15) and runs 15 frames' worth of time, so the game's shake detection has that whole stretch to see the motion.

For "slide", the last word is the value and everything between it and the command is the object name, so names with spaces like "Music Volume" work without quoting. I look the object up with GameObject.Find and take its UIProgressBar, the base of UISlider, so progress bars work too. The summary says setting value is what a drag does in NGUI: the value changes and onChange is raised. That is the point over touching fields in the test. A missing or inactive object logs "host: no active slider" instead of throwing. On success I log the clamped value using the invariant culture. "push" takes the rest of the line after the command word as the payload and sends it to the Pushwoosh singleton's "onPushNotificationsReceived", then advances a frame.

The Usage text has to list the new forms. The menu test should now drive the sliders with "slide Music Volume 0.7" and "slide Effects Volume 0.2", then assert the PlayerPrefs values. I'd also want tests for two-finger touch, for rejecting malformed coordinates, and for an unknown slider name producing the log line.